Several Y-axis helpers in ZedGraphEvent are misspelled "Yxis" (SetPanelYxisState, AdjustYxisScaleRange, ChangeChartYxis and the private range helpers). The names are hard to search for and look wrong. Rename them to spell "YAxis" correctly and keep every caller, including tests, compiling.

This file calls ZedGraphEvent.AdjustYxisScaleRange from ZedGraphResetScale when isCenter is set. It calls ZedGraphEvent.SetPanelYxisState after assigning each curve's YAxisIndex from displayAxis. Both targets carry the "Yxis" typo, as do the private GetYxisRange and GetCurveYxisRange and the internal ChangeChartYxis. This is a pure rename with no change in behaviour, so both call sites here only switch to the corrected names. The arguments stay as they are: the pane plus true for the scale adjustment, and the pane alone for the axis state.

The methods are internal or private, so I can rename them outright and skip the obsolete forwarding aliases. Any caller outside the assembly would probably have to reach them through InternalsVisibleTo. The test that calls ChangeChartYxis must switch to the new name. I'll search the project for any remaining "Yxis" text so no call site fails to build. The existing tests stay as the check, since nothing changes at runtime.